In MagicMask, the field holding the "Mask Emission" property handle is named m_color, and the brightness factor is a one-letter local. Next to m_baseColor, this makes the two colour properties hard to tell apart. The names should say what each value is, with no change in behaviour.

Right now MagicMask has two ExposedProperty fields, m_baseColor bound to "Mask Color" and m_color bound to "Mask Emission". The colour-setting method works out an exposure multiplier as Mathf.Pow(2f, exposure) and stores it in a local named i. It scales emissiveCol's r, g and b by it, then pushes baseCol and emissiveCol into m_maskEffect through SetVector4. The trouble is only in the names. m_color suggests a general colour rather than the emission one, and i reads like a loop index instead of an intensity.

I'll rename m_color to m_emissionColor and i to intensity, and update the uses in the same method. The property string "Mask Emission" stays as it is so the VFX binding doesn't break. Both names are private, so other classes probably aren't affected, though a quick search is worth it. No serialized fields are renamed, so nothing needs re-linking in the inspector. Behaviour should stay identical, with alpha still reset to 1 when emissiveCol is rebuilt.